The column-padding check in CheckAnzahl keeps the reference row count in a variable named `b`, which says nothing about what it holds. This makes the padding logic harder to follow. I want it named clearly, with behaviour unchanged, as part of a wider readability cleanup.

CheckAnzahl reads the value count of the first column of the table as its reference. If that count is at least 1, it walks the remaining columns from index 1. For any column whose getWerte is not null and whose count differs, it replaces the column with FillSpalte called with the reference count. The logic is fine, but the one-letter `b` hides its meaning. In the same project `b` is also the usual name for a byte buffer, so a reader can easily mistake it. I'll give it a descriptive German name that matches the method's own wording, and use it consistently in the comparison and the FillSpalte call. Renaming is better than adding a comment, because the name appears at every use.

This is a pure rename, so nothing about bounds or conditions moves. A test should pin down two cases. A table with shorter later columns gets them padded to the first column's count. A table whose first column is empty is returned untouched. The same cleanup also renames the stream helper to say it decrypts. It collapses the repeated separator arrays into single entries, which probably splits the same way, but that still needs a quick check.